Several screens and features fail at runtime because the container cannot resolve what they ask for. The phases envelopes view needs a separate graph-with-table for each internal effort (bending moments, the X and Y moments, shear forces, the X and Y shears, and axial forces). Components that show user messages find no message service. Reading saved results back fails on the section validity domain and the resistant resultant torsor. The current transversal zone and longitudinal bar drawings are not found under the keys callers use. Printing personalised levels of a rectangular cage fails. All of these should resolve and work.

The bootstrap builds one Unity container and then sets it as the ServiceLocator provider, and that step stays last. Today it registers the messenger and the project workflow service as singletons. It registers one unnamed `IGraphWithTableViewModel` and a set of drawing services keyed by `EnumSectionZone` names. Among the result types it registers `ICircularCageResults` and `IPhaseResult`. Anything outside that set fails on first resolve, which is where the reported failures come from.

The envelopes case is the largest. PhasesEnvelopesViewModel probably asks for one graph per internal effort, each under its own name, and there are seven of them. I will keep the unnamed registration for existing consumers. Next to it I add seven named registrations of `GraphWithTableViewModel`, using the names from `UnityNames` in `ViewModels.Other`. Using those constants, not string literals, keeps the registration and the consumer on the same key. I leave the default transient lifetime, so each name gives its own graph instance. A singleton would make every chart share one graph.

The message service is an application-wide concern, so I register `IMessageService` to `WpfMessageService` with a `ContainerControlledLifetimeManager`, next to the messenger. That gives one instance for the whole app. The `SydeNo.Message` import goes in with it. The result-file serializers need `ISectionValidityDomain` and `IResistantResultantTorsor` when results are read back. These are plain data objects, so I register them transient like `IPhaseResult`.

The drawing-service keys need care. The comment next to them warns that the key is the enum member's name, so any change to the names breaks lookups. The transversal zone and longitudinal bar services are registered under `CurrentRectangularTransversalZone` and `CurrentRectangularLongitudinalBar`. Callers probably resolve them as `CurrentTransversalZone` and `CurrentLongitudinalBar`, which is why they are not found. I will register them under those names, and I still need to check every `GetInstance` call for these two interfaces so none still uses the old spelling. The personalised-level service is registered under `PersonnalizedLevel`. RectangularPrinter, however, asks for the same `Tuple<IRectangularCage, Length>` service under `SectionDrawing`, so its lookup needs to use `PersonnalizedLevel`. That fix belongs in the printer, not here.

I considered adding a `SectionDrawing` alias registration to make the printer work. I rejected it because a second key for the same service would hide the mismatch, not fix it. I also considered replacing the unnamed graph registration with the named ones, but other modules probably still resolve it without a name, so it stays.

A test should build the container the same way the bootstrap does and check several things. Each of the seven graph names must resolve, and two names must give different instances. `IMessageService` must resolve to the same instance twice. `ISectionValidityDomain` and `IResistantResultantTorsor` must resolve. Each drawing service must resolve under its `EnumSectionZone` key, with `PersonnalizedLevel` checked as the printer now uses it. A small round trip through the result serializers would cover the read-back path from start to end.